Generating a SOAP-encoded serializer mapping for these jxdm 3.0 types fails or misbehaves because of their wildcard catch-all members for unknown elements and attributes. SOAP encoding should skip those members, while literal XML serialization keeps capturing unknown content exactly as it does today.

Right now the class holding a text `Value` has an `AnyAttr` array marked `[XmlAnyAttribute]`, and `OrganizationType` has both an `Any` element array marked `[XmlAnyElement]` and an `AnyAttr` attribute array. Those attributes only mean something to the literal XML mapping. When the same types go through the SOAP-encoded importer, the wildcard `XmlElement[]` and `XmlAttribute[]` members still get treated as ordinary properties, and encoded style has no way to represent them. That probably makes building the encoded mapping throw or produce a broken schema.

The narrowest fix is to add `SoapIgnore` next to the existing attributes on these three members. Encoded serialization leaves them out, and the literal path is unchanged because `SoapIgnore` has no effect on it. I could delete the members or replace them with typed ones, but that would lose unknown content in literal round-trips. A test should build a SOAP-encoded mapping for both types without error, and separately check that literal deserialization still fills `Any` and `AnyAttr` with unknown nodes.